Two comment-type constants in the shared data-access class are misspelled as "COMMNET" instead of "COMMENT". Every other comment-type constant uses the correct spelling, so these two are hard to find and easy to mistype. They should be spelled correctly, and every caller should keep working.

The data-access class declares a block of comment-type code constants, such as COMMENT_TYPE_NOTES and COMMENT_TYPE_CREDIT_REF. Two of them, for multiple recipients ("MRECP") and ticket reference ("TICRF"), are named COMMNET_TYPE_… instead. Anyone searching or relying on autocomplete for COMMENT_TYPE_ misses them. The fix is a pure rename. The string values "MRECP" and "TICRF" stay the same, so stored COMMENT_TYP_CD data and queries are unaffected.

I could keep the old names as obsolete aliases, but these are public constants inside the solution. A straight rename with callers updated in the same change is cleaner. I know the order-entry component assigns the multiple-recipient code when COMMENT_TYP_CD is null, so that reference moves to the new name. Any use of the ticket-ref constant elsewhere still needs a search. A build that compiles is enough to confirm nothing still uses the misspelled names. Because const values are baked into callers at compile time, nothing changes at runtime.